The Line Length tool window does not build, so the tool cannot be opened from Revit at all. The window class has no way to be created from a tool launch context. Its WPF control types and file-path helpers are not resolved. Several calls into the line-length service, the HTML report builder, the report launcher and the exporter pass argument names that those methods do not accept. I want the window to compile and open against the active document, show its view, style and level lists with the saved settings, and have scan, report and export work as intended.

Today the window class declares its state, including the document, UI document, config manager and the available view, style and level lists, and a `_loadingState` flag. Nothing ever sets these, because there is no constructor that takes a `ToolLaunchContext`. The control accessors use `WpfRadioButton`, `WpfCheckBox` and other short names, and the report code calls `Path.Combine`. Neither the aliases nor `System.IO` are imported, so the file fails on names before it even reaches the call sites.

The call sites have a second problem. They pass named arguments that the callees do not declare. The element collection and `CalculateLengths` are called with `cancelCheck`/`onProgress`, but they take `cancelled`/`progress`. `CalculateLengths` is given `allLevels`, while its parameter is `includeUnassigned`. The report builder is given names such as `palette`, `sidebarWidth`, `markdownNotes` and `badgeScope`, which look unrelated to grouping. The pure grouping core takes `groupMode`, `toleranceMm` and `includeTJunctions`, with "style_level_chain" as the default mode. I will pass the same values under the builder's real parameters: `groupMode: "style_level_chain"`, `toleranceMm: 5`, `includeDetail` and `includeModel` true, `scopeMode` and `unitMode` "project", and `includeTJunctions: true`. I still need to check the builder's full signature, so that every literal lands on a parameter of the matching type. `OpenSavedHtmlReport` wants `outputPath` and `classicWin`, not `savedPath` and `parent`. The exporter wants `cancellationRequested` and `progress`.

I am fixing the callers rather than renaming the service and report parameters. Those methods are probably shared with the studio and other tools, so renaming them would spread the change. The window is the only thing that is out of step. For the WPF types I use using-aliases, not a blanket `System.Windows.Controls` import. The project almost certainly also sees Revit's `Autodesk.Revit.DB` types, and with both namespaces imported, names like `TextBlock` or `Button` could become ambiguous. The aliases keep the existing `Wpf*` spelling in the accessors working as it is.

The constructor passes "Tools/LineLength/ui.xaml", the owner handle and `true` to the base class. It rejects a null context with `ArgumentNullException`. If there is no document, it throws an `InvalidOperationException` with the message "No active Revit document found." That is clearer than a null reference later in the scan. `UiDoc` is taken with a null-forgiving operator, which I accept since a document implies a UI document here. It then builds the config under "line_length" with `Defaults`, and loads the views, styles and levels before setting up the lists. The setup has to come before `LoadState`, otherwise restored selections have no items to land on.

Restoring checkboxes and radios fires their change handlers. That is why `LoadState` runs with `_loadingState` set inside try/finally, so an exception in state loading cannot leave the flag stuck on and silence every later change. After that comes one explicit `ClearResults`, so the window opens in a known empty state. One semantic point needs a look: the "all levels" checkbox now feeds `includeUnassigned`. I should confirm in `CalculateLengths` that this matches what the checkbox label promises.

For tests, constructing the window needs Revit, so I would pin down behaviour at the edges. A null context must throw `ArgumentNullException`, and a context without a document must throw with the message above. After construction, `_loadingState` must be false and results empty, even if saved state toggles controls. The report path must reach `OpenSavedHtmlReport` with the temp file `veltavex_line_length_report.html`. A cancelled scan or export must still surface as `LineLengthCancelledException`, now that the cancel delegate travels under its new parameter name.